The arbitrage watch builds the wrong keys for some futures legs. The MCX and NCDEX futures legs are keyed as instrument type 2, but the feed numbers those futures 1 within their segment, so they never match live instruments. The near-month and next-month legs also point at the wrong expiry: near gives the same leg as current, and next resolves one step too early. The watch should find the correct MCX/NCDEX futures and keep the current, near and next legs distinct, so arbitrage spreads show real prices.

Today InstrumentTypes.FUTIDX is 2, the same value as FUTSTK. The comment above the enum says the feed numbers NSE stock futures 2 and currency futures 1. It does not mention the MCX and NCDEX futures, which the feed numbers 1. So every MCX or NCDEX futures key asks for type 2 and misses. FUTIDX should be 1. Because FUTSTK keeps 2, NSE stock futures stay as they are. I still need to check every other place FUTIDX is used, since NSE index futures might also go through it and would then need their own value.

The month constants are wrong too. NSE_MCX_NCDEX_NEAR_MONTH is 1, which equals NSE_MCX_NCDEX_CURR_MONTH, so "near" and "current" resolve to the same contract. NSE_MCX_NCDEX_NEXT_MONTH is 2. The leg handling for key 046 (ProcessArbitrageWatchKey) numbers current 1, near 2, next 3, and these map to indices 0, 1 and 2 of the live expiries. So near should be 2 and next 3. I'll add a comment next to the enum saying this. Because the enum already allows duplicate values, nothing breaks at compile time, but any switch on these members needs a look for new collisions, such as nFar = 3.

The caller probably subtracts 1 to get the expiry index. I need to confirm that, and make sure a next-month leg is handled sensibly when fewer than three expiries are live. Tests should check that an MCX/NCDEX futures leg builds a key with instrument type 1, that an NSE stock futures leg still uses 2, and that current, near and next pick expiry indices 0, 1 and 2.